The carrier export code cannot agree on what "success" means. Each integration checks the shared preparation and label-download statuses under its own member name: Omnisell uses PozytywnieZakonczone, InPost uses SUKCES, Pekaes uses Sukces and Ruch uses Powodzenie. Export-method values are just as uneven (Omnisell, pekaesApi, PWRPACZKI), and label printing and helpers still sit in the old utilities namespace. The shared model is being consolidated, so the Omnisell export flow has to follow it. It must keep creating shipments, saving them with their messages and label, and printing labels as before.

Today the Omnisell export loop calls _usluga.UtworzPrzesylke(list) and branches on StatusPrzygotowaniaListu. PozytywnieZakonczone marks the list PozytywnieZakonczone and ends the loop. OczekujaceNaPodjecie marks it WKolejceDoPrzetworzenia and reopens the form with the joined error messages. After the loop, either status leads to saving: the Omnisell identifier and dispatch are set, MetodaEksportu becomes MetodaEksportuEnum.Omnisell, the record is added, and the label is printed through Drukowanie.WydrukujEtykiete, but only for the completed status. The separate label reprint path checks StatusPobraniaEtykiety.PozytywnieZakonczone.

The problem is that these status enums are shared, yet every carrier file reads them with different success names. The InPost, Pekaes and Ruch flows all move to the same spellings: PrzygotowanoList for a prepared list and Pobrano for a downloaded label. The export methods get descriptive names, and the printing call becomes WydrukujEtykietePdf under DorvaTor.ModelSTD.UTILS. Omnisell has to follow, or it stops compiling once the shared model settles. I considered keeping aliases for the old member names. That would only keep the inconsistency alive, so I am renaming at every call site instead.

The concrete edits in this file are straightforward. I replace the UtilsSTD import with ModelSTD.UTILS and drop the ModelSTD.CONFIG import, which is probably unused here. The success checks move to PrzygotowanoList and Pobrano. The list state becomes StanListuOmnisell.PrzygotowanyWOmnisell. The export method becomes MetodaEksportuEnum.OmnisellDhl, and both print calls switch to WydrukujEtykietePdf with the same arguments as before.

The awkward part is the queued case. OczekujaceNaPodjecie has no obvious counterpart in the new vocabulary, so after the save condition drops it, only PrzygotowanoList reaches the saving block. A shipment Omnisell reports as queued will therefore no longer be recorded after a skip. The comments around the loop still describe queued shipments being saved. The state assignment inside the else branch now tests PrzygotowanoList, which that branch can never see. Both the comments and that branch will be stale, and I need to check whether the service can still return a queued result and, if it can, how it should map. I should not assume the old behaviour carries over.

Other things stay as they are. The save condition still reads the status of the last service call, so a skip after an earlier failure saves nothing. The record is still added before messages and the label are stored under its id. Auto-print still requires DrukujEtykietePrzyEksporcie and a non-null Plik. Beyond this file, every other carrier and any report or filter that compares MetodaEksportuEnum against the old Omnisell value need a look. Stored history rows may also hold the old value, depending on how the enum is persisted.

A test should pin down three things. A prepared result ends the loop, sets PrzygotowanyWOmnisell, records OmnisellDhl with the returned identifier and number, and prints only when the print setting is on and a file is present. A non-prepared result followed by a skip saves nothing. Label reprint prints only on Pobrano. A separate case should cover what the service returns for a queued shipment, so that the loss of that path is decided on purpose rather than by accident.